Paging on the command's reader takes a signed offset and count, and a negative count means "read all rows". A negative offset or a count like -5 is also accepted, and neither makes sense. The paging parameters should be unsigned, with a count of zero meaning "all rows", so that invalid values cannot be passed in at all.

Today ExecuteReader(long offset, long count) passes the offset straight to abacusClient.GetQueryPreview. It turns any negative count into long.MaxValue, so -1 is the "everything" sentinel, and the parameterless ExecuteReader relies on that. A negative offset goes through unchecked, and the sentinel overlaps with values that are simply wrong. I am switching both parameters to ulong and using 0 as the "read all" marker. A request for zero rows is useless anyway, so reusing it costs nothing. The doc comment gets updated to match. GetQueryPreview still takes longs, so I cast at the call site and map count == 0 to long.MaxValue. I am not changing the client signature.

The in-class callers become ExecuteReader(0UL, 0UL) and ExecuteReader(0UL, 1UL). With the UL suffix the calls clearly pick the ulong overload and never the CommandBehavior one. Callers elsewhere that pass -1 or negative values will no longer compile and probably need a look. One edge case stays: an offset or count above long.MaxValue wraps to negative in the unchecked cast. A test should confirm that 0 returns all rows, 1 returns a single row through ExecuteScalar, and an offset skips rows.